When a player resumes a saved game that was on a branch such as Ragui, it reopens in the trunk's scene rather than in the branch's own scene. The result is the wrong board and manager for that game. Resume should put the player back in the branch scene, with the saved level and score carried over.

When MenuManager resumes a game, it picks the scene from manager.currStatus.trunk plus "Gems". It never looks at currStatus.branch. A saved game whose branch is "Ragui" therefore loads the trunk scene. A fresh branch game is named differently: GemManager.StartNewBranch names the scene after the branch. So the resume path and the new-game path disagree. I'll make resume use the same naming rule. If branch is "Default", it keeps the trunk name. Otherwise it uses the branch name followed by "Gems". I'm keeping the "Scenes/ClassicGems" fallback for when there is no manager.

The test starts from clean PlayerPrefs. It sets the version so the save is accepted, saves level 3, score 5000, 40 moves remaining and branch "Ragui", then starts the game and presses Resume. It checks that the output names RaguiGems and that Board.Manager is a GemRaguiManager. It also checks that level 3 is restored and that the score is at least 5000. It uses "at least" because the board may cascade on load.